Tests that wait for the fake server's store to reach a state currently poll through the app's UI wait helper. Waiting on server-side state should go through the test host, so these checks are reliable and don't depend on UI polling. Every such assertion should behave this way.

Right now the time card test calls host.App.WaitFor with a predicate that reads host.Server.Store, here the first day's Events of the stored card for Seeds.JobKey, with a 15000 ms limit. App.WaitFor is the UI-side helper. The predicate reads in-memory store state that the fake server changes as it handles requests. Waiting on it from the UI side probably ties the check to the UI loop rather than to the server's progress, and may read the store while a request is still being processed. I'll move to a host-level WaitForServer that takes the same predicate and timeout and returns a bool, so the Assert.True wrapper and the host.App.Show() message stay as they are.

The same swap applies across every test that polls host.Server.Store. That includes the Assert.False in the statements test, which waits 3000 ms to confirm no pdf request arrives. UI waits such as confirmation_label or bottom_actions_container stay on App.WaitFor. The helper should honour the timeout and return false when it runs out. It should also not mask exceptions from store lookups like TryGetValue chains. Existing tests exercise it directly.